Pressing back during a game should not drop the player out of the match at once. They should first see a "LEAVING THE GAME" dialog asking "Are you sure you want to leave the game?". Only on confirming should the game be left. Cancelling keeps them in the game. The dialog closes by itself if the game reaches the ready stage while it is open.

This gameplay command already injects `RoomModel` and has `OnGameStatusChange`, whose comment says the leave dialog closes once the game reaches WAIT_CLIENT_READY. It probably also has an `OnCancel` handler. What it lacks is an `Execute` override, so nothing subscribes to the status change and no dialog is shown. The back button is being pointed at `ExitToLobbyCommand`, and this command probably runs in that sequence ahead of the actual exit. So it has to block the sequence until the player answers.

I call `Retain()` first, register `OnGameStatusChange` for `GameRoomVariable.GAME_STATUS`, and dispatch `ShowPopupSignal` with a `Widget.Dialog` popup on a tint lock. `Release` is passed straight in as the confirm callback, so confirming lets the sequence continue to leaving the game. `OnCancel` handles the other path. I am not interpreting the trailing `false` argument of `Dialog.Settings` here. `Dialog` is now imported from `com.telrania.zonk.king.view.common.components` instead of the old widget namespace.

I still need to check a few things:
- whether the status handler is removed on release, cancel and auto-close, so it does not leak;
- that `OnCancel` fails or stops the sequence rather than leaving the command retained.

Tests should pin down:
- confirming releases the command and the exit proceeds;
- cancelling leaves the player in the game;
- a WAIT_CLIENT_READY change closes the dialog.